Printer preferences edited in the config area and then discarded can still end up saved once the user leaves the config area. Choosing a different printer for mixed jobs, hitting discard on the Preferences section, then closing the config area should leave printers.xml untouched, with split_mixed_print_jobs still "F". Users expect discard to mean nothing gets saved, so this needs a regression test.

Only a new test is planned here. It covers the order that matters: open the client, select the printerPreferences tab in the preferences drawer, check optDifferentPrinter on the PrinterPreferencesController's view, call DiscardChanges on the Preferences BaseConfigController, then call HideConfigArea on the ApplicationView. Leaving the config area probably runs some save-on-leave path. If the printer controller's dirty state is not cleared by discard, the toggle gets written out. I'm testing the user-visible result rather than internal flags. I load printers.xml from login.DataFolder and assert that the split_mixed_print_jobs attribute on GLOBAL_PRINT_SETTINGS is "F". I reach private members by reflection with the existing Field, RolePresets and Sections helpers, the same way the neighbouring tests do.

Whether "F" is the seeded value in the test data folder still needs a look. Cleanup follows the existing pattern in the finally block: GrantedLogin.Close closes the controller. Then a fresh PrinterConfigAgent calls FakeOnAddPrinterWorkCompleted so pending printer work doesn't leak into later tests. No production code is touched in this file. If discard is fixed elsewhere, it stays outside this file.